In the SATD creation form, the "responsable retenu" area stops showing people past the second: any extra responsables are cut off and cannot be reached or picked. Every candidate needs to be visible and selectable. Warning and confirmation message boxes in this form also carry the wrong "BradeMex" caption and should show the application's name, "Scolar SATD".

_panelResponsables is placed with SetBounds at 24, 332 and a fixed size of 752 by 56. Each responsable takes a 26 px row, so only two rows fit. Any third or later row lands outside the panel, gets clipped and cannot be reached. I could grow the panel to fit the rows instead. But the "Date de naissance du débiteur" field sits at y 362, inside the panel's band, so a taller panel would push into the fields below and force a relayout of the form. Setting AutoScroll = true keeps the layout as it is and adds a scrollbar only when the rows overflow. With one or two responsables nothing changes on screen. I'm adding a short comment so the 26 px / two-rows limit is clear to the next reader.

Separately, the confirmation box shown after the SATD is created and the Avertir helper both use "BradeMex" as the caption. Both should say "Scolar SATD". For a manual check, open the form with three or more responsables and confirm the last one can be scrolled to and selected. Then check that both message boxes show the new caption.